Matrix templates in equations are drawn at the wrong place. When an EQ_DRAW call reaches the template dispatcher, the vertical draw origin always comes out as 0, and the horizontal origin is limited to small values. Matrices should render at the x and y position the caller passes.

In the EQ_DRAW case, the dispatcher takes the draw origin from lParam1[0], which is a single byte. It converts that byte to a long and splits it with LOWORD and HIWORD. A byte tops out at 255, so HIWORD is always zero. That means MatrixDraw always gets y = 0, and x can never go above 255. The existing comment even says y is always 0, so the behavior is known and clearly wrong for any matrix not sitting on the top edge.

The origin is meant to be packed as two words in lParam2: the low word is x and the high word is y. I'll unpack it from there with LOWORD and HIWORD, cast each to short so negative offsets survive, and rewrite the comment to describe the packing. lParam1 still matters to other cases, so nothing else in the dispatcher changes. I should probably check that every caller sending EQ_DRAW really packs the origin into lParam2. A test should draw a matrix at a nonzero y, and at an x above 255, and confirm MatrixDraw receives both values unchanged.